The start-up test for the main Struct window only builds the form and checks its menu captions, MDI flag and a couple of drop-down memberships. It never shows the window, so it misses what a user actually sees at launch. That is the Start child window, a toolbar that stays disabled until a project is open, and the View menu toggles for the toolbar and status bar. The test should cover that start-up behaviour against a fresh database.

Today the test builds a Struct without showing it, reads the top menu captions with ampersands stripped, asserts File, Edit, View, Tools and Help and IsMdiContainer, and checks that SaveAsToolStripMenuItem and FundationSpringsToolStripMenuItem sit in their drop-downs. None of the Load-time behaviour runs. The MDI child opened at start-up and the enabled state of the ToolStrip never get exercised.

I want the form actually shown. I reset state with FreshDatabase so that the Start screen comes up predictably. Then I build and show the form inside OnUiThread and pump messages with Application.DoEvents so that the Load work finishes. After that I can assert there is exactly one MDI child, titled "Start", and that ToolStrip is disabled. I drop the drop-down membership checks, which only restate the designer wiring, and exercise the View toggles instead. One PerformClick each on ToolBarToolStripMenuItem and StatusBarToolStripMenuItem should hide ToolStrip and StatusStrip. A second click should bring both back. This pins the toggle round trip, not just one direction. I keep the menu caption order and the MDI flag checks.

Showing the form means a modal message box could appear during start-up. The shared ModalAnswers helper now answers message boxes with a configurable MessageAnswer and cancels windows past the last answer, and it forgets hidden forms so a reused dialog can be answered again. This test doesn't use it, though. I dispose the form inside the UI-thread block so nothing is left open for later tests.